On the native home screen, the quest and raid-boss exits always open the client's own screens: area select for quest, and the encountered list for raid boss and assisted. The home reply can name app commands for these pages in "linkAppcommandInfo", but the client ignores them. When the reply gives such a command, these exits should run it. When it gives none, they should keep today's behaviour.

Today SceneNativeHome's exit handling sends Exit.Quest straight to lm.ChangeSceneAreaSelect(null). Exit.Assisted and Exit.RaidBoss go to lm.ChangeSceneEncounteredList(). The server's linkAppcommandInfo block is never used. In NativeHomeMainInfo the ContainsKey("linkAppcommandInfo") branch is empty, so nothing is parsed. The parsing side has to fill info.linkCommand from that object, and I plan to call ParseLinkCommand there. I still need to check that linkCommand is always non-null, even when the key is absent. Otherwise info.linkCommand.quest would throw for replies that omit the block.

In the scene, each exit checks string.IsNullOrEmpty on its command. An empty or missing value keeps the existing scene change. A present one goes through LayoutManager.ExecuteAppCommand. I'm not adding a dedicated scene for these pages because the reply already drives other pages this way, and the class comment says so. Assisted and RaidBoss share one case, so both follow linkCommand.boss. That seems intended. Tests should cover both paths for each exit: no linkAppcommandInfo, an empty string, and a real command. For the fall-through pair, both exits should use the boss command.